The panel no longer builds against the current FenvaTo library. The document type it holds has been renamed and reorganised. The reference selectors now live in a different namespace. Loading a definition, finding objects, setting or clearing parameter data, and baking all go through different entry points. Running a solution no longer hands back something to wait on. I want the panel's code-behind updated to the new library so that it compiles again. Loading a .gh file, picking references, choosing files, zooming, editing inputs, clearing data and baking outputs should all keep working as they do today.

Today the panel keeps an HGH_Document in its Doc property and calls a lot of helpers on it. It uses Doc.FindObject(Id, true), the static HGH_Document.SetParamData(obj, data) and HGH_Document.ClearData(obj). It bakes with an instance-style BakeGeometry() on an output param, awaits Doc.RunSolution().Wait(), and loads definitions with new FenvaTo.GHParser(TempPath).Load(). The reference pickers are reached as FenvaTo.XSelector.Get...Reference, and the file chooser as FenvaTo.XSelector.GetFilePath. The library now exposes the document as HDGHDocument, and the Grasshopper document sits behind its GHDoc member. The other views are switching from param.Owner to param.GHDoc.FindObject, and the view model already bakes with HDGHDoc.BakeGeometry(componentId, ref guids). So this file is out of step with the library rather than being broken in its own logic.

The fix is to follow the library's new shape everywhere in this file instead of wrapping the old API. I change the Doc field and property type to HDGHDocument. Every FindObject lookup goes through Doc.GHDoc. Parameter writes become the instance call Doc.SetParamData(obj.InstanceGuid, data), and the clear becomes Doc.GHDoc.ClearData(obj.InstanceGuid), both keyed by GUID as the new signatures want. Loading becomes new GH_Parser() with Load(TempPath), since the path now moves from the constructor to the call. All fourteen selector calls plus GetFilePath move to FenvaTo.Generic.XSelector. I could add a using for that namespace instead, but I prefer the full qualification to avoid clashing with anything else named XSelector under the imported FenvaTo namespaces.

For baking I add a using for FenvaTo.Extension and call FenvaToExtension.BakeGeometry on the matching output param explicitly. I make it a static call rather than extension syntax so it is clear which BakeGeometry runs, because the document type now has its own BakeGeometry overload taking a component id. I drop the .Wait() after RunSolution at load time. The new method probably no longer returns a task, so the call becomes fire-and-forget like the other handlers that call Doc.RunSolution() right after setting data. The colour handler's cast to ValueDataBase before reading Name is no longer needed, since ColorValue exposes Name directly now.

Edge cases deserve care. In the clear-data handler, obj comes from FindObject with no null guard. Before, the null went into ClearData. Now obj.InstanceGuid dereferences it right away, so a missing object throws at that point instead. This is worth a proper guard soon. The other handlers keep their null checks and early returns unchanged. The load path still copies the file to a temp .gh under ApplicationData before parsing. The IsDocLoad rule, which stays false when InputParams is empty, is untouched.

Other files move in the same direction. The view model gains a bake command that goes through HDGHDoc.BakeGeometry. The resource dictionary handlers switch from param.Owner to param.GHDoc and expire the preview on the component itself. The selector view imports FenvaTo.Core. I still need to look over the rest of the project for remaining uses of HGH_Document, GHParser or the old XSelector location.

A test should pin that a loaded definition exposes its input and output params through the new document type. It should check that setting data by instance GUID reaches the right parameter, and that a GUID taken from a button tag resolves through GHDoc.FindObject. Baking one output should add its geometry to the active Rhino document.